HttpSession's public static lookup method is misspelled as GetSesstion. That makes the API awkward to find and call, and it reads as sloppy. It should be spelled GetSession, and every existing call site should keep working under the corrected name.

Right now HttpSession exposes a public static GetSesstion(HTTPHeader[] requestHeaders). It reads the Cookie header through HTTPHeader.Get to find the session. The request dispatch code in this file calls it with RequestHeaders right after it builds the HtmlResponse. The typo is the only problem; the behaviour is fine, so I only rename it to GetSession and leave the body alone. I don't add an alias that keeps the old spelling: the method sits inside this small web server project, so a forwarding shim would only keep the typo alive.

Once it is renamed, any other caller of GetSesstion breaks the build. I still need to search the whole project for the old name, not just this file. The compiler will catch any I miss. The same cleanup pass is also fixing other names, such as DoPtzFunction2 becoming DoPtzCommand and a parse variable becoming camera. A test only has to check that requests with and without a Cookie header still resolve a session as before.